When printing multi-line text where a line has no center or right alignment, the left-alignment escape command ends up inserted at the very beginning of the whole output buffer, ahead of earlier lines. Lines then print with the wrong alignment. The left-alignment command should apply to the line it belongs to, placed at that line's start.

At a line feed, when there is pending tail string data (iStringTailDataOffset is not -1) and m_balignmentcheck is false, the code builds the bytes 0x1B 0x61 0x00 and calls objWorkByte.Insert(0, ...). The command therefore goes in front of everything already written, including earlier lines and any alignment commands they carry. Only then is the tail text appended, followed by "\n". For a second or later line, the command lands in the wrong place. This line's text has no alignment command in front of it, and the command at offset 0 can change how the first line prints.

My fix is to record where the current line starts. I keep iLineStart, starting at 0, and set it to objWorkByte.Length() right after each "\n" is appended. The insert then goes to iLineStart, not 0. For the first line this acts as before, since both are 0. I need to check whether other paths also write "\n" into objWorkByte, because those would also have to update iLineStart. A test should print several lines with mixed center and left alignment and check that 0x1B 0x61 0x00 comes right after the preceding line feed, not at offset 0.